The code that builds config entries from the config sheet, and the code that decides which sheets get live row and column formulas, both switch on bare numbers (0, 2, 3, 4, 5, 6, 7) for the entry type. Readers have to rely on nearby comments to know what each number means, and a number that is mistyped or drifts away from the type definitions would fail silently. The type checks should refer to entry types by meaningful names that tie back to the type definitions, with no change in behaviour for any existing type code.

Today the factory switch on `type` uses numeric case labels. 6 makes an `OpenedSheetEntry`, 5 a `SubscribedWorkbookEntry`, 2 a `SubscribedSheetEntry`, 3 a `LinkedSheetEntry`, 4 a `SyncedSheetEntry` and 7 a `SyncedRegionEntry`. Case 0 is a plain sheet entry, which creates nothing and only fills `entry` if it is already non-null. Later, the formula logic checks `entry.Type == 2 || entry.Type == 4` to pick subscribed and synced sheets. The meaning of each number is held only in comments, so the codes are duplicated knowledge rather than references to where the types are defined.

I plan to swap each literal for the matching named constant on `ConfigEntry`: SHEET_ENTRY, SUBSCRIBED_SHEET, LINKED_SHEET, SYNCED_SHEET, OPENED_WORKBOOK, OPENED_WORKSHEET and SYNCED_REGION. No other file needs to change, so these probably already exist. Because they are used as case labels they have to be compile-time constants, and I need to confirm each one holds exactly the number it replaces. I could add a local enum or cast `type` to one, but that would create a second source of truth next to `ConfigEntry`. The constants keep the int comparisons as they are. One naming point is unclear: code 5 is named OPENED_WORKBOOK but builds a `SubscribedWorkbookEntry`. I keep the mapping exactly as it is and only make sure the value is 5.

Behaviour must not change. The case 0 branch still leaves `entry` as it was, and the B/C formula condition still covers only subscribed and synced sheets. The comment above that condition still mentions (2) and (4); those numbers stay accurate, though a later tidy-up could drop them. A test should feed each type code from 0 and 2 through 7 into the factory and check the class it returns, that 0 still gives null, and that only types 2 and 4 get the row and column formulas.